The assembly test scene helpers cannot build a part that can actually be snapped. There is no way to create a grabbable rigid part together with its target, and the helper meshes are empty, so they have no size to collide with. We need a test showing a simulated hand pinching a part during training, carrying it onto its target and letting go, with the part ending up attached.

Today the scene helper builds mesh objects with a blank new Mesh in the MeshFilter. That works for parts that only need to exist, but a snapping test needs physical extent. The importer's collision detector probably sizes the trigger-box marker colliders from the mesh bounds. A hand's sphere pointer also has to find a collider to grab. An empty mesh gives zero bounds, so the markers on the part and on its target could never touch. I plan to share one static mesh, Cube, whose three vertices span ±0.05, giving a 10 cm bounding box. One triangle is enough for bounds and for a MeshCollider, and one shared instance keeps the helpers cheap.

I'll add a RigidPart helper. It builds the target as a RigidCounterPart at targetPosition and the part itself at position. The part gets a MeshCollider, a CustomGrabber and a RigidPart component, and both objects go through Identified so they get unique ids. The part's link to its target is OriginalInstance, which only has a compiler-generated backing field, so I set it through reflection on Attachable. That is brittle if the property changes, but it mirrors what serialization does. Both objects share a name, which is how the training file pairs them.

The test should confirm that the part is next in order and that the pinch grabs it. It should then check that moving onto the target attaches it, and that after release all attachables are attached.